The wrapper property getters for BoundingBox and AnalyzeROI wrap their conditional result in a cast to Rect that does nothing. This clutters the code and is the kind of noise a style check would flag. They should read cleanly and behave exactly as before.

Each getter reads the COM property. If it is null, the getter returns null. Otherwise it returns a new Rect wrapping the COM value. The outer (Rect) cast is redundant, because the conditional already has type Rect: one branch is the null literal and the other is a new Rect, so the expression's type comes from the Rect branch. Removing the cast cannot change overload resolution, the result type or the runtime behaviour. The COM property is still read twice, once for the null check and once for the wrap, as today. I keep that as it is, since changing it is outside a cast cleanup.

The sibling wrappers use the same pattern for BoundingBox and AnalyzeROI, and other classes have similar leftover casts around Rect members, FingerPrint, DNode indexing and variant conversion. They should be cleaned up in the same pass so the wrapper layer stays consistent. A test should pin that a null COM value still yields null and that a non-null value yields a fresh Rect around the same COM object.